Opening the A2B network settings window on a channel, then closing it without changes, should leave the channel's connected node id as it is and should not show an error message box. The window should be safe to reopen and dismiss, keeping the node id it shows.

The existing test already configures a remote channel and checks that nConnectedA2BNodeId is 1 and that the master and slave I2C addresses are 0x68 and 0x69. What it does not cover is reopening the settings window through A2BNetworkSettingsWnd_Click and then closing it. That is where the node id could probably be reset or reloaded, or where a message box could pop up on close. I still need to read the close handler in A2BBaseChInterface to see what it writes back to the channel and when it shows a box.

The test reaches the window through the private field a2bNetworkSettingsWin using reflection, since there is no public handle, and calls Close directly, as a user would. After that it should pin down two things. The node id must still be 1, and the captured message-box texts must be empty. If the close path misbehaves, I fix it so that a close without edits writes back the same node id that the window displays.